The `punctuation` routine carries dead local state: a `d` variable whose initial value is never observed, used only to stage a return value, and a length stored in `n` that is never read. The sibling copy elsewhere has the same clutter. It should read plainly, with unchanged results.

`punctuation` declares `d` as ',' and `n` as `s.Length`. The default branch returns the literal ',' directly, so that initial value of `d` is never seen. The hex branch and the table lookup each assign `(char)p` to `d` and return it on the next line. `n` is never read in this copy. I could keep `d` as a single result variable with one exit point, but the method already returns from several places. The simplest honest form is to return `(char)p` directly and drop both locals. The other copy of `punctuation` gets the same treatment for `d`. It keeps its `n`, which it probably still uses.

The conversions themselves stay as they are. The hex path still masks `hexadecimal_to_integer` with 65535. The table path still masks `IndexOf`, so an unknown character still comes out as (char)65535. One subtle point: `s.Length` ran at entry. A null `s` now fails wherever `s` is first touched instead, and that ordering still needs a look. A test should check that a table character maps to its index, an unknown character gives 65535, an 'x' escape decodes, and an unrecognised escape returns ','.